Two module commands can crash with a null reference. Building the "New … Module" menu caption fails when the active server page presenter has no active application. Deleting several modules fails when no confirmation question was created. Both should degrade gracefully instead of throwing.

The caption logic checks that currentServerPagePresenter is non-null, but it then reads ActiveApplicationInfo.Name directly. When no application is active, ActiveApplicationInfo is probably null and the caption getter throws. The fix is to also require ActiveApplicationInfo to be non-null before calling IsEmpty on its Name. If it is null, the code falls through to whatever default caption follows. In the delete flow, the block that appends the list of dependent modules to question.ExtraInfo assumes a question exists whenever more than one module is being deleted. The existing comment says so outright. That assumption evidently does not always hold.

I could try to guarantee that a question is always built whenever the count exceeds one. But that means reworking how the survivor list feeds question creation, which is riskier. Guarding on question != null is local and matches the intent: the extra info only matters when a question will actually be shown. I'll update the comment to match. Tests should cover the caption with a presenter whose ActiveApplicationInfo is null, and a multi-module delete where no question is produced. Neither should throw.